The rules-calculation plugin's view models no longer fit the shared generic data-control library. That library now describes each field with a few broad property kinds, such as numeric input, table, combo box and text, instead of the old fine-grained editor variants. This screen, like the other plugin screens, still asks for the old variants, so the plugin cannot build or show its property lists. The general ship-data screen needs to display the same fields, the same read-only state and the same three-column RSA table as before, using the library's current property kinds.

This view model builds one group of general ship data. It holds scantling length, block coefficient, V0, breadth, draught, delta, years, RSA and the Cv, C0, CHS and CLC factors, and every entry is marked read-only with ItemGroup.trueExpression. After these comes a table entry that declares three child columns and is not interactive. The three RSA entries that follow supply its columns, with widths 240, 10 and 240. A second group holds a rule-messages table, but that group is never added to PropertyList. To pick the editor for each entry, the code uses the old DataEntry.EPropertyType variants: IE_EDIT, IE_EDIT_DOUBLE, IE_EDIT_INTEGER, TABLE_NO_OF_ROWS_IN_ROW_NO_CHILDS and TABLE_IN_ROW_AND_COLUMNS.

The generic data-control enumeration now offers broad kinds, Numeric and Table among them, in place of these per-editor names. So each reference here is a build error. The fix is to map every old value to the kind it belongs to. The plain, double and integer edit variants all become Numeric, and both table layouts become Table.

I would rather move to the current names than reintroduce the old ones as aliases or keep a local translation layer. The sibling view models are moving the same way. The yes/no boxes and the variable combo list become ComboBox, String becomes Text, and Double becomes Numeric. One consistent vocabulary across the plugin is easier to maintain than a shim that hides the library's model. Every other property on these entries stays untouched: the resource keys, read-only expressions, NumberOfChilds, TableIsInteractive, the column widths and the order in which entries are added. The table still takes its columns from the three entries that follow it, so that order has to stay put.

The main risk is the distinctions the old names carried. IE_EDIT_INTEGER on mRSA and the RSA columns and IE_EDIT_DOUBLE on length, breadth and draught may have driven formatting or parsing. With everything set to Numeric, that probably now comes from the bound property's CLR type or the library's own rules. I still need to check how the library handles this, so that integer values do not suddenly show decimals. Likewise, the two table variants described different layouts: a fixed row count with no children, and rows and columns. The RSA table relies on NumberOfChilds = 3 and the following entries. I need to confirm that Table still reads child columns this way. The rule-messages table only needs to compile, since its group is never shown. I am not changing that behaviour here.

Other files need the same migration. The structural and laminate view models get their enum values updated, and their using directives change where namespaces moved, including a static import of RulesData and dropping a no-longer-needed GenericDataModel import. One group header resource is also renamed. Any other plugin code, including XAML or converters, that switches on the old enum names also needs a look.

A test should build this view model's property list and check a few things. The overall-scantlings group contains its entries in the same order with the Numeric kind, all read-only. The RSA table entry is of kind Table with three children and non-interactive. Its three column entries keep widths 240, 10 and 240. The rule-info group stays out of PropertyList. A display check that RSA values still render as whole numbers would cover the formatting risk.